The parameter of `checkcanbuy` in `BuyItemsitem` is named `cunt`. That is a typo that reads as an offensive word, and the doc comment above the method repeats it. The name shows up in every gold check and stock-cap check in the method. I want it to read as the number of items being bought, in the code and the comment alike, so the shop logic is clearer and nobody stumbles over it. The method's behaviour must not change in any way: the gold check, the cap of 10, and the cap of 5 for Boulder all stay exactly as they are.

`checkcanbuy(int cunt)` decides whether a given number of an item can be bought. When `GlobalVar.NowMode` is not -1, it only compares `GlobalVar.myGold` against `cunt*usegd`. When NowMode is -1, it also adds `cunt` to the current count of MysteryWater, Flurry, SpartanSouls or Standby and refuses if the total is over 10. For Boulder the limit is 5. The summary comment says other items are refused in that mode, but that part of the body is outside what I'm editing, so I'll leave the comment's claim as it is. The only problem is the name: `cunt` is presumably a misspelling of "count", and it appears in the doc comment and in every comparison.

I'll rename the parameter and its mention in the comment to `count`. This is a plain local rename. Callers pass the argument by position, so no call site should need to change, although a quick search for named-argument calls is worth doing. I'm not adding a wrapper or a new overload. Something like `quantity` would also work, but the comment already describes the parameter in terms of counting, and `count` is the word it was clearly meant to be. Other scripts nearby are getting the same treatment, with their terse names turned into descriptive ones.

The risk is a missed use. If I missed one, the code would not compile, so the compiler will catch it. There is also a real edge case to keep in view: the caps use strict greater-than, so holding 7 and buying 3 is allowed, while holding 8 and buying 3 is refused. A test should pin down both the 10 cap and the 5 cap for Boulder right at their boundaries, and the gold comparison at exactly `count*usegd`, in both the -1 mode and another mode.